Several handlers use vague or misleading local names that hide intent. Examples are `providerId` holding the default provider's id, `task1`/`task2`/`task3`, and a multipart request called `file`. There is also an awkward `null as ScheduleInfo` declaration. Readers need names that say what each value is, with no change in behaviour.

In the auth provider handler, `provider` is already loaded, and then a local called `providerId` receives the result of `GetDefaultProviderCommand`. It is then compared with `provider.Id` to decide the "is default" flag passed to `result.Convert`. The name suggests it is the current provider's id, so the comparison reads like a tautology. I'll rename it `defaultProviderId` so the check reads as "is this provider the default". The schedule local is written as `var schedule = null as ScheduleInfo`. It is clearer as an explicitly typed `ScheduleInfo schedule = null`, and that compiles to the same thing.

The same cleanup applies elsewhere. In the service that fires three Mediator queries in parallel, `task1`–`task3` become names matching the response properties they fill. In the license upload, the parsed `MultipartRequest` is called `multipart` rather than `file`. These are pure renames, so behaviour, including the `HasValue` null check and the exception handling, stays identical. Existing tests should pass unchanged, and one worth keeping pins down that the default flag is true only when the ids match.